Creating a folder or a group from the sidebar gives the new item the same generic name and the same type, whichever command is used. The two cannot be told apart, and a new folder is not treated as a folder. The new item also does not get selected after it is created. The item should get the name and type of the command that made it, then be selected.

Today AddSidebarItemCommand fills in the new SidebarItem with Resources.SidebarElement for both Name and Type. Its subclasses, CreateFolderAction and CreateGroupAction, have no say in either value. That breaks code that branches on the type. DeleteSidebarItemCommand.DeleteRecursive only looks for children when Type equals SidebarItemTypeEnum.Folder, so a folder created this way would probably never be searched for children. I will add two abstract members to the base class: DisplayName, a string, and ItemType, a SidebarItemTypeEnum. Each subclass overrides both, the name coming from StringTable.Get. CreateFolderAction currently overrides an Icon property, which becomes DisplayName. Using an abstract member, rather than passing values through the constructor, fits the way the subclasses already override a property.

The selection lookup after commit compares t.EntityKey with sidebarElement.Key. I will compare on Key, the property RemoveLinkToGroupAction reads from SidebarItemViewModelBase. If the view model does not exist yet, the null check still leaves nothing selected. A test should create one folder and one group, then check that each stored Type and Name is the one its subclass supplies. It should also check that deleting a new folder takes its children with it. Other uses of SidebarElementType still need a look.